The view tests' phone start-up builds its own copy of the app's service wiring: the thread, storage, model, token, launcher, message-box, account, status-indicator, initialization and app-info services, plus the shell, navigation and conductor created on the UI thread. The same wiring is now shared by the other GamesHub test projects' phones, so this third copy drifts and has to be fixed in several places. The view tests should start over the same common wiring as the others, keep their own network, service and localization registrations, and still reach the main page with the game foundation ready.

Today `Phone.Start` in the view tests does everything itself. It empties the container and creates a `ThreadManager`, `ModelManagerService`, `TokenManager`, `Launcher`, `MessageBoxManager`, `AccountStatusManager` and `InitializationManager`, and registers them together with a fresh `IsolatedStorageManager`, a `StubCacheManager` and an `AppInfoDouble`. Then, on the UI thread, it builds a `TestApplication`, a `PhoneApplicationService`, a `Toolkit.Shell`, a `NavigationManager` and a `GamesHub.Shell.Conductor`, registers the shell, navigation manager and conductor, and stores the frame and conductor in privately set `Frame` and `Conductor` properties. All of that is now in the shared partial of `Phone` as `RegisterShell`, which also exposes `Shell`, `Initialization` and `AppInfo`. The shared partial also holds the `SignInState` constant and the static constructor that the jobs tests used to keep for themselves.

The problem is not a bug. Two partials of the same class would duplicate the start-up, and any change to how the app registers its services would have to be made in each test host. I want this file to call `RegisterShell` and stop constructing the shell pieces itself.

The properties change with it. `Frame` becomes `Shell.RootFrame` and `Conductor` is resolved from `Container.Instance`, the same way the jobs tests already read it. That removes the assignments inside the UI callback. I could keep the private setters and copy values out of the shared statics, but that would be a second source of truth that could go stale. The other option is registering the conductor twice. The cost is ordering: `Frame` throws until `RegisterShell` has set `Shell`. `Start` awaits `RegisterShell` before it touches `Frame`, so that holds. Resolving the conductor on every read is fine because the container's factories here return captured instances.

This file keeps what is specific to the view tests. It still registers `INetworkConnectionUtility`, `IServiceInvoker`, `IXboxLiveServiceManager` and `ILocalizationService` before calling `RegisterShell`. Inside the UI callback it registers `IShellCommon` against the shared `Shell` and adds its own `UiInterruptService`. The callback still watches the root frame and initializes the accelerometer. The profile manager is now reached through `Resolve<IModelManagerService>()`, and initialization goes through the shared `Initialization`, both for `InitializeSystems` and for the final `Within(Initialization.GameFoundationReady)`. The sign-in variable uses `SignInState` instead of repeating the literal. `Start` still sets its own `WP_DATA_DIR` and points the service root at a closed loopback listener, overriding what the static constructor set. I need to check whether this project has to supply the `StartServer` partial or can leave it unimplemented. The `System.Threading`, `System.Windows` and `Microsoft.Phone.Shell` usings go away because nothing here needs them anymore.

I still need to confirm that the shared `RegisterShell` registers `IShell`, `INavigationManager` and `IConductor` on the UI thread as its summary says, since `Conductor` now depends on it. I also need to confirm it sets `Initialization`, since nothing here does. It probably sets `RootVisual` as the old navigated handler did, so that needs a look too. The first page of the shared frame is now the shared `TestPage`, built from the assembly's name. The view tests then navigate to `PageUri.Main` themselves, so their own navigation should be unaffected.

The existing view tests are the check. `Start` must still reach the main page and see `GameFoundationReady` within the wait. `Frame` and `Conductor` must return the shell's real frame and the registered conductor. A quick assertion that `Phone.Conductor` navigates the same frame that `Phone.Frame` returns would pin down that both come from one shell.